In a battle, when the other player drops out partway through the song (their connection stays gone past the time-out), the remaining player gets nothing from the play scene. The song keeps going, and no result screen comes up with what this player has done so far. What is wanted is for the battle to end at that moment: the song stops, this player's result goes out, and the battle result screen opens with their play as it stands.

Right now the play scene subscribes to three BattleNet events: onStart, onStop and onResult. In OnEnable and OnDisable it adds and removes handlers for them. When a battle ends normally, the result handler calls OpenResult with noteManager.playScore, but only while PlayInfo.gameMode is BATTLE. BattleNet also raises onOtherTimeOut when the rival's connection has been missing past the time-out, and this scene ignores it. So a departed rival leaves the player stuck in a song nobody is competing in.

I'll subscribe to onOtherTimeOut next to the other handlers and unsubscribe in OnDisable, so a stale scene never reacts. The new handler checks the BATTLE mode the same way the existing ones do. It then stops noteManager, sends this player's result through BattleNet.SendResult so the network side has a final score, and opens the result with the current playScore. I stop the notes before opening the result so the song doesn't keep judging input behind the screen. I'm keeping this separate from the onResult path because no rival result will arrive after a time-out. I'll also update the header comment to say a battle ends when the other player leaves.

One edge case: if the time-out fires after the result is already open, OpenResult might run twice. Whether OpenResult or BattleNet guards against that still needs a look. A test should drive the rival test double through load and ready, have it leave with LeaveBattle, and then check that the song stops, that a Result sync is sent, and that the battle result screen opens with the player's score.